The item-validity calculation for STD_ResetLevel_1 in the TCP_11_1051_0201_8x1B device model declares the wrong dependency. Each of items 1 through 18 is made valid or invalid according to the level held in STD_IsDynamicEnumeration_1. Every one of those blocks, though, registers STD_WriteProtectionMode_1 as its argument. The calculation framework therefore probably never learns that the reset-level enumeration depends on the dynamic-enumeration parameter. When that level changes, the list of allowed reset items may not be refreshed. The declared dependency should be the parameter the validity is actually computed from.

The method first checks the "Handling" attribute on the data object. It then walks items 1 through 18 of STD_ResetLevel_1 and switches each item's validity on or off by comparing the I32 value of STD_IsDynamicEnumeration_1 against a threshold. Items 2 and 3 need at least 2, item 15 needs at least 3, and the rest need at least 4. The comment at the top says the same. Before every block there is a debug log line and a call to calcInfo.CheckArgument, and that call always names STD_WriteProtectionMode_1. No comparison in this stretch reads STD_WriteProtectionMode_1.

The mismatch is the bug. CheckArgument probably tells the calculation engine which inputs this result depends on, and perhaps also checks that the argument is present before its value is used. Naming the write-protection mode instead of the dynamic-enumeration level probably has two effects. A change to STD_IsDynamicEnumeration_1 would not trigger recalculation of the reset-level items. A change to write protection might trigger a useless one. It also means the value actually being cast and read goes unchecked before use. The log text already says "IsDynamicEnum Dependency", so the intent is clear: the call just names the wrong parameter, the same way in every block.

The fix is to make each CheckArgument name STD_IsDynamicEnumeration_1, which matches the log text, the comment and the conditions. I could instead keep the write-protection check and add a second check for the enumeration level. However, nothing in these lines uses write protection, so that would keep a false dependency. I could also collapse the eighteen repeated blocks into one check followed by a threshold table. That would be tidier, but it changes the structure of code that looks deliberately uniform with the other device-model files. Those files probably follow the same pattern, so a one-argument swap per block is the smallest correction and keeps the diff easy to review.

The thresholds themselves stay as they are. Level 1 or below leaves every item invalid, level 2 enables items 2 and 3, level 3 adds item 15, and level 4 or above enables everything. Item 1 uses the 4 threshold like the majority. I am not changing any comparison. The only question is whether CheckArgument behaves differently when its argument is missing or of an unexpected type. Now that the argument is the one actually dereferenced, any such failure surfaces before the cast rather than at it, which is the better place.

Other device-model classes may carry the same wrong argument in their reset-level calculations. That still needs a look across the project, but this file is self-contained for the fix. The log messages and SetItemValidity calls do not need to change.

A test should build the calculation with STD_IsDynamicEnumeration_1 set to 1, 2, 3 and 4. At each level it should assert the validity of items 1, 2, 3, 4, 15 and 18 against the thresholds above. It should also assert that the calculation's recorded dependencies include STD_IsDynamicEnumeration_1 and no longer include STD_WriteProtectionMode_1. Finally, it should confirm that changing the enumeration level after an initial evaluation causes the items' validity to be recomputed.